The routine that rewrites the AZIENDA table inside a retry loop misbehaves when things go wrong. If opening the connection or starting the transaction fails, the error escapes the loop and cleanup never runs cleanly. The cleanup can then crash on a transaction that was never created, and every retry wait leaks an event handle. Unexpected errors are also retried for up to about ten minutes instead of failing once. Failures should be handled and cleaned up properly, without leaking resources.

The loop builds a new WTConnection on each attempt, opens it, and calls BeginTrans before entering the try block. So an exception from Open or BeginTrans never reaches the catch handlers or the retry logic. The finally block calls transaction.Dispose() with no check. If the transaction was never assigned, that throws a NullReferenceException and hides the real error. I move the open and BeginTrans calls inside the try, so every failure goes through the same handlers. I also guard the Dispose with a null check, and keep setting transaction to null and closing the connection afterwards.

Each retry branch creates an AutoResetEvent only to wait a little over two seconds with WaitOne, then drops it. These are kernel handles, so over up to 300 tries they pile up until garbage collection. Closing each event right after the wait is the smallest fix. I leave a Thread.Sleep rewrite for another time.

The last catch block is the catch-all path. It currently retries like the specific handlers do, so a persistent fault such as bad SQL or a schema problem repeats for the full budget. I set numTry to 300 there after the rollback. The existing check then bumps it past the limit and the loop ends after one attempt. The else branch with its wait becomes dead code there, but that does no harm. A test should cover three things: a failure to open the connection, which must not throw a NullReferenceException from finally; a generic error, which should stop after a single attempt; and the specific transient errors, which should still retry.